The fitting step of the wizard crashes on a machine whose saved settings hold a material index of -1, or a main size unit that is blank or not in the unit list. Opening the form, or pressing Next on it, throws instead of going on. In that state the form should open with the first listed material selected, and Next should go on to the next step as it does on a fresh machine. A user with such settings otherwise cannot get past this step at all.

When the form loads, it sets comboBoxMaterial.SelectedIndex from FormDL4.appRegistry.MaterialInx and then copies SelectedItem.ToString() into the combo's text. A saved index of -1 leaves SelectedItem null, so this throws before the "select the first one" fallback below it ever runs. Later the saved PipeMaterial name is tried. If it matches nothing, the code falls back to MaterialInx again, which with -1 just leaves the combo with nothing selected. In menuItemNext_Click, comboBoxMainSizeUnit.SelectedItem.ToString() throws in the same way when the saved FittingMainUnit did not match any item.

I want the smallest fix that keeps today's flow. I will use Convert.ToString on both SelectedItem reads, because it returns an empty string for null where ToString throws. For the final material fallback I will use Math.Max(MaterialInx, 0), so -1 picks the first listed material instead of leaving nothing selected. An index larger than the list is a separate case and I am not handling it here. FittingMainUnit is written again straight afterwards from comboBoxMainSizeUnit.Text, so storing an empty string first does no harm.

The wizard test that covers the new-machine path should now run twice: once with MaterialInx 0 and a listed unit, and once with MaterialInx -1 and an empty FittingMainUnit. Both runs should end with StepCode NEXT and PipeMaterial "EXEL", the first listed material. That proves the form opens, falls back to the first entry, and lets Next through without an exception.